The shop tests that start a purchase sleep for a fixed time, mostly 3 seconds and sometimes 2 or 8, and then read the player's orders from the test servers. When the pay request and its answer are slow, the order is not there yet, and the test fails on a list comparison that says nothing about what the client was showing. I want these checks to wait until the expected number of orders exists, with a generous upper limit. If no order ever comes, the failure should include the game screen.

Each purchase test presses a buy or confirm button, calls `game.Wait` for a fixed number of seconds, and then compares `servers.OrdersOf(player)` with the expected tuples of type, level and granted flag. The pay request is a round trip between the client and the servers. The order appears only after the client has sent it and the server has recorded it. A fixed wait therefore guesses at latency. If it is too short, the test fails on timing alone, and the assertion message gives only the two lists. If it is too long, every test pays that cost even when the order arrives almost at once.

I will add one private helper beside the existing `Form` helper, which already waits for a form's text. It polls `OrdersOf` in 0.1-second steps for at most 100 rounds, which is about ten seconds, until the list has at least the requested count. After that loop it asserts the count, and the message appends `game.Screen()` so I can see what the client was doing when no order arrived. It then waits one more second so the answer to the pay request can settle on the client, and returns the list so callers can compare it directly. I considered putting a retry inside the equality assertion itself. I chose to wait on the count instead, because a wrong order (wrong type, level or granted flag) should still fail as a mismatch and not be retried until the time runs out.

The helper checks "at least count", not "exactly count". Tests that already have one order can ask for two and then index `[1]`. The renewal test and the beta-player test work this way. The month-card renewal runs on a second game instance, so the helper takes the `Game` as a parameter. Callers pass `again` there and not the original game.

Two tests need more thought. The two-channel test currently waits 2 seconds between the AliPay order and the WxPay purchase. I will replace that wait with a wait for the first order, so the second purchase cannot start before the first is recorded. The channel assertion compares the order of entries, so that sequencing matters. The Android billing test is different: after the second purchase it deliberately waits 15 seconds so the result polling can run several times. I will keep that 15-second wait and put a wait for the second order in front of it. Otherwise the interval could end up covering request latency instead of the repeated polling the test is about.

I am leaving the mystery-shop test's later assertions alone. It still checks that the fragment count is unchanged and that the goods are still offered. Those checks are now reached only after the order exists.

I am not adding any new test. Each converted test keeps its existing expected orders, and the helper only makes those comparisons happen once the order has actually arrived.